Right now the player can't really interact with things in the world. The context prompt only names an interactable if something sets it by hand, and pressing the Interact key does nothing. Nobody can open a chest, talk to an NPC or put on a shell on the ground. What we want: when the player has control and an interactable is in reach, the prompt shows its verb. It hides when nothing is in reach. Pressing Interact acts on the nearest interactable.

Player already holds a grabRadius and gives it a back-reference in setup. Nothing reads its closestInteractable, though, and UpdateMovement never checks input.InteractPressed(). GUIManager.lastInteractableEntity drives the context prompt, but nothing in the game loop assigns it. GrabRadius also needs to compute its closest interactable every frame with an overlap sphere of a configurable radius. It skips the player itself, duplicates and non-interactable entities. I keep that logic in GrabRadius so Player only reads the result. Player should fall back to GetComponentInChildren<GrabRadius>() when no radius is assigned, the same way it finds its other detectors.

In UpdateMovement I set the GUI entity before the early return on lost control. Then the prompt clears to null whenever hasControl is false, for example during dialogue, instead of going stale. Both grabRadius and GUIManager.instance need null checks. Interact fires only when closestInteractable isn't null, so pressing E out of reach does nothing. Tests should walk the player into and out of range. They should check that the prompt text and visibility change with distance, that E starts NPC dialogue only in reach, and that E swaps to a second shell only after the player moves next to it.